When a file is downloaded over FTP or SFTP into a folder that already holds a longer file with the same name, the result must be exactly the downloaded content, with no leftover bytes from the old file at the end. All three download routes (the static FTP and SFTP helpers and the SFTP client object) need to be covered so that a stale tail cannot silently corrupt data.

There are three ways to download: `AdtFtp.getFile`, `AdtSftp.getFile`, and `getFile` on an `AdtSftpClient` instance. Each one writes into `dir` under the remote name. I still need to check how each opens its local stream. The classic failure here is opening the target for writing without truncating it. Writing a short payload over a longer existing file then keeps the old tail, so the file reads as "new" followed by the remainder of the old text. Nothing in the current tests compares a download against a pre-existing longer file, so that kind of regression would go unnoticed. Rather than trust each implementation by inspection, I want one test that exercises all three routes under the same conditions.

The test uploads a short file through both FTP and SFTP. The file comes from the `LocalFile` helper and probably contains "new". Before each download I overwrite the local copy with "older and longer", which is strictly longer than the payload, and after each download I assert that the file reads exactly "new". Resetting the local file before every route keeps each route from depending on the others. I disconnect the client after its download and delete the FTP copy at the end. The case this test pins down is the longer-existing-file one; an equal or shorter existing file would not reveal a missing truncation.